The fan and overclock pages no longer build against the current shared environment-control library. The fan operating-mode and fan-config-mode enums they rely on now have different member names, so every reference to the old names fails to compile. Several files also carry using directives for namespaces they do not use, which adds noise and may point at namespaces that no longer resolve. The pages should compile cleanly against the library again and behave exactly as before. The same default mode, the same toggle states and the same button visibility must hold for each mode.

The fan menu bar holds its state in dependency properties. Level and OriginalLevel default to the custom fan mode. A flags property defaults to the custom, quiet, performance and full-speed modes combined, so all four toggle buttons show. When Level changes, a switch accepts the quiet, performance, full-speed, custom and normal modes. For any of these it turns the control on if needed, checks exactly the toggle that matches the new level and calls OnLevelChanged. Any other value falls to the default branch. When the flags change, each toggle button's Visibility comes from HasFlag on the matching mode.

The build breaks because FanOperateModes now names its members UserCustom, Silent, Performance, FullSpeed and Standard. CustomMode, QuietMode, PerformanceMode, FullSpeedMode and NormalMode no longer resolve. The plot model has the same problem with FanConfigMode, where Slope, StairStep, FixedSpeed and Undefined have become SmartFanMode, StairStepMode, RpmFixedMode and Unknown. While I am in these files, I also want to drop using directives that nothing here needs. That covers the Fan.API namespace, Norrano.Common.Log and Norrano.IC.Engine in the menu bar, plus several Utility, Communication and Resources usings elsewhere. Some of them probably no longer exist, and the rest are plain clutter.

I plan a direct one-to-one rename of each reference. One alternative is a local alias or a set of constants that keep the old names alive. Another is casting to the underlying integers. Either would hide the mismatch and leave two vocabularies in the code. The mapping is unambiguous: quiet becomes Silent, normal becomes Standard, custom becomes UserCustom, and the rest follow their names. I will keep the toggle button fields as they are (QuietModeToggleButton, CustomModeToggleButton and so on). They are named in markup, and renaming them would spread the change into XAML for no gain in behaviour.

The main risk is the flags property. HasFlag and the OR-ed default only work if the renamed members keep distinct bit values, as the old ones did. I need to check the enum definition to confirm that, and to confirm that Standard is not zero or overlapping. Standard has no toggle of its own. After the rename it should still enable the control and leave all four toggles unchecked, as normal mode did. If any mode is persisted by its name rather than its numeric value, the rename would break reading saved settings. That still needs a look, and so does any converter or x:Static reference in XAML that spells out enum members.

Beyond this file, every other use of FanOperateModes and FanConfigMode has to move to the new names. That includes the plot model's default Mode and OriginalMode, its Setup dispatch, which sends SmartFanMode and StairStepMode to Setup and RpmFixedMode to SetupRpmFixedMode, and its early return on Unknown. For each using directive I remove, I will build to confirm nothing in that file still depended on it.

Tests should pin down these behaviours. A fresh menu bar reports UserCustom for Level and OriginalLevel. Setting each of Silent, Performance, FullSpeed and UserCustom checks exactly one matching toggle. Standard enables the control with every toggle unchecked. The default flags show all four buttons, and a subset collapses exactly the missing ones. For the plot model, the default Mode is SmartFanMode, and asking for coordinates with Unknown clears the list and returns early.